The HUD indicator scripts, including the wind shadow text and its sibling indicators, are cluttered. Every component access is written as base.GetComponent, and the 800x480 scale ratios carry explicit float casts on the divisors. This makes the simple layout code harder to read and keep consistent across the near-identical indicator classes. The code should be tidied into a plain, uniform style, with layout, font sizing, visibility toggling and displayed values staying exactly as they are.

In Start, this wind shadow script stores the screen size in screenW and screenH. It derives koefW and koefH against an 800x480 reference and sizes the font as 40 times koefW. It then sets pixelOffset x to 2 times koefH and y to -42 times koefH, so the shadow sits just off the main wind text. Update toggles the GUIText only when sost_Object_New differs from sost_Object_Tek. While shown, it writes the absolute dataCentr.windSpeed. All of this should stay as it is. The only issue is noise. The base qualifier does nothing, because the class does not hide GetComponent, so I drop it everywhere. I apply the same edit to indWind, indTabloScore, indStrelaKontur, indTimerKontur and probably the other indicators, so they keep matching.

The cast removal is the one step that can change behaviour. Dividing by 800 instead of (float)800 is only equivalent if screenW and screenH are float fields. Screen.width is an int, so if the fields were int, the ratio would truncate to whole numbers and every size would break. I need to check the declarations in each class before dropping the cast, and keep it wherever a field is not a float. I also leave the shadow's x offset scaled by koefH, as it is today, rather than folding in a fix. A check at a non-reference resolution such as 1280x720 should pin down the font size and offsets, so they come out identical before and after.